The check column used to choose rows is defined separately in each import step screen and in the shared import grid controls. The copies have already drifted: the step screens leave auto-filter allowed on it and name it differently from the shared controls. Every grid in the import wizard should get the same choose column from one place, so that future adjustments apply everywhere at once.

Today the exams step builds `col_Choose` by hand in `InitializeComponent`. It is a fresh `GridColumn` with a check editor, field "Choose", fixed left, 25 wide with min and max 25, not editable, no caption, filtering off, and visible at index 0. The objects and files steps carry the same block. Two shared controls each keep a private static builder for this column, and theirs also turns off `AllowAutoFilter` and names the column "colChoose". I want a single public builder on `GridViewHelper`, and every place should call it. In this step I only replace the construction and drop the property block. The `col_Choose` field stays, so the rest of the form's code can still reference it. I prefer one helper to the per-form private copies because a designer block has to be kept in sync by hand, and it has already drifted.

Two things change for this grid. The column name becomes "colChoose" instead of "col_Choose", and auto-filter is switched off. I still need to check whether anything looks the column up by name, or restores a saved layout keyed on it. The helper does not add the column to a view, so the existing place where `col_Choose` joins `gridViewExams.Columns` has to stay. That probably happens further down in this method. A test should check that each import grid's first column is the fixed, 25-wide, read-only "Choose" check column with both filter options off.